The register-setup code for the S25/S28/S70 flash parts addresses the status and configuration registers with bare numbers: 0, 2, 3, 4 and 5 for the non-volatile copies, and 0x800000 to 0x800005 for the volatile ones. These are spread across several algorithm classes, including the dual-die S70 path, and each call carries only a label string to say what it touches. A mistyped offset would be hard to spot in review. Every register access should name the register it means, with one shared definition, and device behaviour must not change.

In this file the S70 register routine reads, writes and verifies SR1 and CR1 to CR4 for each die. It adds a per-die `dieAddressOffset` to a literal register offset. The non-volatile copies sit at 0, 2, 3, 4 and 5, and the volatile copies at 0x800000, 0x800002, 0x800003, 0x800004 and 0x800005. The only thing linking a number to a register is the label string passed to `ReadAnyRegister4`, `WriteAnyRegister_0x65` or `VerifyNonvolatileConfigurationRegister`. The same literals appear in `CheckVolatileRegister`, in `VerifyRegisters`, and in the write sequence, where the order matters. That sequence writes CR4, CR3 and CR1 first, then SR1, then CR2, which can switch the part into QPI.

The root of the problem is duplication with no names attached. The S28 post-setup, the plain S25 path and another S70 class all repeat the same numbers, and the S28 code also uses 6 for CR5. A slip such as 0x800003 where 0x800002 was meant would still compile and would only show up on hardware. I want one shared set of named addresses, `RegisterAddress` with `Status1Nv`, `Config1Nv` to `Config4Nv`, `Status1V` and `Config1V` to `Config4V`, plus `Config5Nv` for the S28 path. Every call site should use those names.

One alternative is a local helper in this class that builds the volatile address by adding 0x800000 to the non-volatile offset. That would fix this file only. The other algorithm classes would keep their own literals, and the arithmetic would hide the actual address the datasheet lists. Another option is to leave the numbers and add comments, but comments already exist in places and they do not stop a wrong digit. A single shared constant type, spelled out per register, is simpler to check against the datasheet and reusable everywhere. The constants have to work as unsigned values, because here they are added to a `uint` `dieAddressOffset` and elsewhere passed straight into `WriteAnyRegister4`. I probably need to check what parameter type those methods take, so the replacement needs no casts and keeps the same arithmetic.

The edge cases are about keeping behaviour identical. Die addressing must stay `dieAddressOffset + register`. In the other S70 class the order is reversed (`register + dieAddressOffset`), which is harmless for addition, so I leave it as it is. The write order, the `true, 8` versus `false, 0` arguments on the CR2 write, the sleeps, and the double read of volatile CR2 all stay as they are. Both branches of the CR2 bit-6 check still write the same value. I am not touching the data values either, such as 0x02 for volatile CR1 and 0x88 for volatile CR2. Those are register contents, not addresses, and naming them would be a different change. The label strings stay as well, since logs depend on them.

Beyond this file, the same substitution goes into the S28 post-register setup, the S25 register path, the other S70 class, and any other file that still uses these literals. The constants need to live somewhere all of those namespaces can reach. A project-wide search for 0x8000 and for small literals passed to `ReadAnyRegister4` or `WriteAnyRegister4` should find the remaining sites.

A test should pin each constant to its datasheet value, so any later edit to the table fails loudly. Ideally it also records the address sequence a mocked `_algoS25HxData` receives during a dual-die S70 program and verify, and compares it with the sequence the current literals produce. That would cover die 0 and die 1 offsets, the write order, and the volatile checks.